The client settings class is noisy to read. It imports the general JSON namespace, yet it spells out the full namespace on every attribute that keeps a computed property out of the saved settings. Please tidy the imports and attributes so the file reads cleanly. Saved settings files, the clamping of size limits and the job limits must behave exactly as they do now.

Right now the file imports System.Text.Json, and MaxPdfBytes, MaxBatchBytes and Limits each carry the fully qualified System.Text.Json.Serialization.JsonIgnore attribute. I want the import to name the namespace the attribute actually lives in, System.Text.Json.Serialization, so each attribute can be written as plain JsonIgnore. I prefer this to keeping both imports, which would leave a probably unused one behind, and to keeping the long attribute names, which is the clutter I'm trying to remove. Before I drop the System.Text.Json import, I need to check that nothing else in this file uses a type from that namespace directly, such as JsonSerializer or JsonSerializerOptions. If something does, the file stops compiling, and that code either keeps the import or moves wherever the serialization logic lives.

Nothing about behaviour should change. The clamp bounds stay at 1–250 MB for a PDF, 1–1000 MB for a batch and 1–500 documents per file, with the 256 passed through unchanged. A serialization round-trip test should confirm that MaxPdfBytes, MaxBatchBytes and Limits still do not appear in the written JSON, and that the stored settings read back the same as before.